The byte-based command connection only works with the concrete TorlafenPrinter class. Other devices that speak the same byte command protocol cannot use it. The connection should accept any device that can send byte commands, so the command strategy can be shared beyond one printer class.

Right now BytesConnection takes a TorlafenPrinter and routes ForceSendCommand and SendCommandAsync to that printer's ForceSendCommandAsync and SendCommandAsync. That ties the strategy to one concrete printer type. The wider restructuring is already moving printer command types into the PrinterDefinitions namespace and dropping the interfaces that module classes implemented, and this class shows up as one of the hard dependencies. I plan to type the constructor and the Printer property as IInteractionInterface<IPrinterCommand> from the DeviceInterface namespace. Forced sends will go to ForceSendByteCommandAsync and normal async sends to SafeSendByteCommandAsync. I am keeping the synchronous wrappers that block on task.Wait() and return task.Result.

I need usings for DeviceInterface and PrinterDefinitions. Whatever constructs BytesConnection, probably inside TorlafenPrinter, still needs a look to confirm it passes something implementing the interface. A test should use a fake IInteractionInterface and check two things. Forced sends must reach the force method, and normal sends must reach the safe method. The boolean results must pass through unchanged.